The lose-flow coroutine in the play logic is hard to read because its local variables have misleading or cryptic names. The advertisement manager is held in `advMsg`, the combat history in `ch`, and the analytics manager in `analMsg`. The player's play count is stored in `curLevel`, which suggests a level number. Please rename these locals to say what they hold, so the ad-throttling and combat-history code can be followed without tracing each value back. Behaviour must stay exactly the same. This is a readability cleanup only, in step with similar renames in the sibling play-logic classes.

The coroutine that handles a lost level first waits in a loop that yields null. It then fetches the `AdvertisementManager` singleton into a local called `advMsg` and the player's `m_combatHistory` into `ch`. It records a Lose entry with the elapsed time, writes the history to file, and checks whether a video ad is available. Later it grabs `GameAnalyticsManager` into `analMsg` to report `FailLevel`. In the ad-throttling block it reads `LastShowAdPlayCount`, takes `player.GetPlayCount()` into `curLevel`, logs both, shows the fail ad and stores the count back. Further down it reuses `advMsg` for `NeedShowNativeAd` and for a second `ShowGameAd` call after a half-second wait.

Nothing here is functionally broken. The problem is that the names work against the reader. `advMsg` reads like a message object, not a manager. `ch` and `analMsg` are abbreviations that hide meaning. `curLevel` is the worst of these: the value is a play count compared against `LastShowAdPlayCount`, and the log line already labels it "cur count". A reader could easily assume it is a level index, especially since the win-side logic has a real `curLevel` that comes from `m_lastUnlockLevelName`. Naming it `curPlayCount` matches what the win path already uses for the same concept.

I'm renaming the locals rather than restructuring anything. I could inline the singleton lookups at each use site, or pull the ad logic into a helper, but either would change the shape of a coroutine whose yield points and ordering matter. A pure rename keeps every call, argument and branch intact. The new names are `adManager`, `combatHistory`, `analytics` and `curPlayCount`. `combatHistory` mirrors the `m_combatHistory` field it aliases. There is a small inconsistency to note: the `has2Lose` line still reads `player.m_combatHistory` directly instead of the local. I'll leave it alone, since switching it changes nothing and isn't needed for the rename.

The one real edge case is scope collision. I need to confirm no other local or parameter in this method is already named `adManager`, `combatHistory`, `analytics` or `curPlayCount`. A clash would either fail to compile or, worse, silently shadow something. `curPlayCount` is declared inside the `if` block and is only used there, so its scope is contained. Every reference to the old names has to be updated, including the `ShowGameAd(1, ...)` call after the `WaitForSeconds(0.5f)` yield and the `NeedShowNativeAd` call, or the build breaks. That breakage at least makes any omission obvious. The log format string itself is unchanged.

Alongside this, the same cleanup is happening in sibling play-logic classes. The win flow gets the same `advMsg` and `ch` renames, and the cut-scene check's `l` becomes `runningLogic`. The effect code's misspelled `orignPos` becomes `originPos`, and `num1`, `num2` and `localPosition` in the pooling and alpha-plane code get clearer names. Keeping the vocabulary consistent across these files is part of the point, so `adManager` and `combatHistory` should match exactly.

There is no behaviour to test beyond "it compiles and still does the same thing". If I want a check, a playthrough that loses a level should still append a Lose combat entry and report `FailLevel`. When the throttle conditions are met, it should still show the fail ad and update `LastShowAdPlayCount` with the player's play count. The native-ad decision and the delayed second ad should also behave as before. A diff of the debug log output before and after should be identical.